The test harness has no way for a script to set the pad for just the next frame and then carry on with its own logic. The only options today are a full press-and-release cycle or a fixed-length hold. Some tests need something else: walking left until the leave prompt opens, with the stopping point decided by the game. Entering an area from the map should also be reliable. The map should have a moment to settle before the selection is forced, and the area should have a moment to settle after it opens, so that tests starting inside an area see a stable state.

The harness reaches the game's KeyboardPad through a private property called Pad. Press holds keys for two frames and releases them for two. Hold keeps keys down for a fixed number of frames and then releases for one. Neither fits a loop like Until(() => hero.Leave, 200), where the test has to re-assert Left on every frame until a condition flips. What I want is a public call that sets the pad from the given keys for the coming frame and does nothing else. The natural name for it is Pad(params Keys[] keys). That name clashes with the property, so I rename the property to PadStandIn and update every use: the reset to an empty KeyboardState after a script ends, Press, and Hold. I keep it as a plain void method rather than another enumerator, because the caller already yields inside its own Until loop.

Enter sets numberSelected and presses Z straight away. Right after ToMap the map may not yet take the selection. Enter also returns the moment PLAYINGLEVEL is set and transitionColor is 0, which can be before the level has run a frame. I add a two-frame Wait before setting the selection and another two after the transition finishes. Callers that test Level state right away, such as reading cardNames on the beach, then see an initialised area. Everything that uses Enter picks up those extra frames, which probably doesn't matter to existing scripts but is worth checking.

The area tests should pin down that walking left until Leave, with Pad called every frame, stops at MapPositionX 0 and X 12. They should also check that the leave prompt's yes/no follows Left and Right.